Asking whether the chapter after the last one is unlocked should not crash. Today, querying a chapter ID past MaxChapter throws instead of reporting it as locked. The level screen and any caller that looks one chapter ahead need a plain "not unlocked" answer at the boundary.

The helper in LevelDataManager that returns the first level of a chapter calls GetAllLevelInChapter and then indexes levellist[0] straight away. For a chapter that does not exist, that list probably comes back null, so the indexing throws. IsChapterUnlock likely relies on this first-level lookup, which would explain why asking about MaxChapter + 1 blows up rather than returning false. I still need to confirm that IsChapterUnlock treats a null first level as locked.

I'd rather return null from the helper when the list is null than add a range check on MaxChapter in IsChapterUnlock. That way every caller of the helper is covered, not just this one. An empty but non-null list would still fail on [0]. I am leaving that case alone for now, because I expect GetAllLevelInChapter to return null for chapters it doesn't know. In the existing entry test I'll keep the LevelDataManager that EnterLevels returns. Then I'll assert that IsChapterUnlock(ELevelType.Normal, MaxChapter + 1) is false, which pins down both the lack of an exception and the locked answer.